The tracker view model drops messages whose EventID casts to 0 by comparing against a bare integer. The intent is to exclude position messages, but a magic number hides that. Express the filter in terms of the named event kind so the rule reads clearly and survives enum changes.

Right now, after reading the cached messages and calling ResetDataChanged, the view model filters listEventMessage with (int)x.EventID != 0. Then it applies Distinct and maps each remaining message to a TrackerEventData holding a single EventData. The comment only says that messages converting to 0 are dropped, not why. The value 0 is probably meant to be the position event. That should be checked in EventIdEnums: I'll confirm that Position is the member the code meant, and note whether its underlying value really is 0. If it isn't, this change shifts which messages get filtered.

I'll compare against EventIdEnums.Position directly instead of keeping the cast. This needs a using for SmartTracker.Enums, and I'll update the comment to match. Distinct and the mapping stay as they are. A test should feed in a mix of Position and other event messages, including duplicates. It should assert that no Position entries survive and that every other distinct message still yields exactly one TrackerEventData.